The FANUC program interpreter in the preprocessor addon works, but several of its parsing routines are hard to read. Names like `tempLines`, `cartesianInXLine` (used for X, Y and Z fields alike), `spaceSplitted` (from a split on ':'), `spS`, `s`, `a`, `b` and `ptr` hide what the values hold. A few spots also declare a list, then overwrite it at once, or copy a freshly returned list for no reason. Please clean this up so the code says what it does. Behaviour must stay exactly the same: parsed points, tool and frame names, subroutine names and conditions.

This file reads a FANUC program. It collects point lines and statement lines, parses each point's frame, position and orientation into doubles, and expands CALLs into combined statement lists. It also assigns IF blocks and turns UTOOL and UFRAME assignments into named tools and bases. The logic is fine. What I want to fix is that the names no longer match the data. In `AddPoint` one array called `cartesianInXLine` is reused for the X, Y and Z fields of both the position line and the cartesian line. The position line itself is called `tPositionLine`, and the list of point lines is `tempLines`. In `CreateCombinedStatements` the CALL parsing splits on ':' into `spaceSplitted` and then `spS`. The tool and base branches use `s`, `a` and `b` for the instruction, the parts split at '=' and the number.

I will only rename things, and each new name says what the value holds. `tempLines` becomes `pointLines`, since only lines inside the points block go there. `tPositionLine` becomes `positionLine`, and the reused split array becomes `fieldParts`. `spaceSplitted` and `spS` become `colonParts` and `callText`. In the UTOOL and UFRAME branches `a` and `b` become `parts` and `number`, and `s` is dropped by splitting the instruction directly. The same "number" idea applies in the two methods that read `PointName` from the first point of a tool or base statement, so there `point` becomes `number`. It is a number, not a point, and calling it `point` was misleading. In `GetStartOfSubRoutineDefinition`, `ptr` becomes `index`.

Next I remove the empty steps. In `Interpret` and in `CreateCombinedStatements` a `List<Statement>` is created with `new` and then replaced on the next line, so I declare and assign in one statement. Single-use temporaries such as `removedStart`, `pointName`, `valueToSet` and `command` are folded into the assignment they feed.

The `.ToList()` calls on the result of `CreateCombinedStatements` need more care. The method builds and returns its own `returnStatements`, so the copy only adds an allocation. Nobody else holds that list. This holds at the top level, where it is stored in `CombinedStatements`, and in the recursive call for subroutines, whose result is only iterated with foreach. So I can drop those copies. I will keep the copy `CombinedStatements.ToList()` before `AssignIfStatements`. The comment there explains that it copies the list but not the statements. It keeps `CombinedStatements` itself separate, while nested changes to call statements still show through. The existing comments in `AddPoint`, `LoadFile` and the CALL branch stay, and they still fit the renamed code.

Edge cases stay unchanged because no condition or bound changes. `SearchForEndPos` is still called from i with `index > 0` as the test. `start + 4 < lines.Count()` still guards the point body. Each field is parsed only when `Count() > 1` after the split on '='. The value before the space is parsed with `CultureInfo.InvariantCulture`. An empty tool or frame number still becomes "0", and a CALL without a second word still gives "subRoutine". The condition code still trims the text, drops the first two characters and trims again before the check for outer parentheses. All members are local, so nothing outside this file needs to change. Public signatures such as `AddStatements` and `CreateCombinedStatements` keep their parameters.

A test should fix the current behaviour in place. A point block with "X = 1500.000 mm"-style fields should give the same X, Y and Z, and the same orientation values. "CALL SUB1" should resolve to SUB1. "UTOOL_NUM=" with nothing after '=' should give tool "Utool0", and likewise for UFRAME. An IF condition wrapped in parentheses should come out as before. A nested CALL should give the same combined statement order.